On the maker setup form, the quick-mode and stability-mode adjustment arrays hold no storage until something assigns them. Any code that indexes them first fails with a NullReferenceException. They should exist from the start, sized for six table points and five coefficient segments, so the form works before data loads.

Right now QuickMode, StabilityMode, QuickModeCoefs and StabilityModeCoefs are declared with no bounds. They stay Nothing until some code assigns a whole array to them. The doc comment on them says so: indexing them first throws NullReferenceException. The point tables need indices 0 through 5 and the coefficients need 0 through 4. So I'll give the fields explicit upper bounds, 5 for the point arrays and 4 for the coefficient arrays. That way they are allocated when the form is constructed. I'll also rewrite the comment to describe the sizes instead of the old hazard. Element types stay as they are, AwAdjust_t for the point arrays and modUserType.AwAdjustCoefs_t for the coefficient arrays.

Assigning these as whole arrays, for example Comm.AwAdjust_Quick_Coefs = QuickModeCoefs, probably still works. Even so, I need to check that anything that replaces the arrays wholesale produces arrays of the same length. I also need to check that code indexing 1-based doesn't run past bound 5 or 4. A test should read or write QuickMode(5) and QuickModeCoefs(4) on a fresh form without any exception.